The start-up test only checks that loading finished without errors. It does not check the state the start leaves behind. The settings should carry the deployment's default country, and the administrator who logged in should be the current user, with his groups and rights loaded. Other tests depend on that state.

Today the start-up test asserts that IxriNoSettings is stored, that InitialLoading.AllLoaded is true and that StartUpErrors is empty. The fixture now logs in the deployment's administrator through StartUpController.InitializeUser before building the DataCollection, and it sets DataCollection.CurrentUser. Other tests also now rely on what the deployment seeds, such as the SEPA reason and the exportable properties, where before they set these up themselves. So the start test should be the one place that pins the deployment's outcome.

I am adding three checks. The default country's IsoCode should be "DE", reached with a null-conditional so that a missing country fails the equality check instead of throwing. The current user's Lastname should be "Administrator". UserRightsController.ProoveUserRight should grant "ADMINISTRATION"/"ADMINISTRATE" from CombinedRightsBitMask. The rights check shows that the groups were loaded, not just the user row. The country check probably depends on the deployment's language, so DE holds only for the German setup.